The nested enumerators in the WMS capability wrapper types have unclear names like ai, ah, af, be, bj and bk. They also derive from different bases and call different accessors for the current item. Call sites such as OnlineResourceType.be are unreadable. They should follow one clear, consistent naming and base-class scheme.

In ContactAddressType, the nested enumerator is called ai. It derives from a base named e and builds each ContactAddressType from the result of cb(). Sibling types do the same job under different names. CapabilityType has ah, BoundingBoxType has af, OnlineResourceType has be and StyleSheetURLType has bj. They also derive from different bases, including e, TypeBase.IterComplexType_, XmlTreeEnumerator, ElementEnumerator and WmsXml.Xml.NodeEnumerator. They reach the current item through cb(), enumerator.Current, WrappedCurrent or GetCurrentNode(). I want one shape everywhere: a nested class called Enumerator that derives from WmsXml.Xml.NodeEnumerator and reads the item through CurrentNode(). Nesting it in the declaring type keeps references readable, as in OnlineResourceType.Enumerator.

The behaviour should not change. Current still casts to XmlNode and throws InvalidCastException on anything else, and every read still builds a fresh wrapper. Every GetEnumerator() that names an old class has to be updated, such as the OnlineResourceType.be uses in several member collections. I still need to check that NodeEnumerator exposes CurrentNode() and handles MoveNext and Reset the way each old base did. A test should enumerate a ContactAddress collection and confirm each item wraps the expected node.